The launcher module that builds the UI from layout data and runs the file check at startup has accumulated clutter that makes it harder to read and maintain. The same margin is applied twice for every control that has an "x" entry, several calls carry casts and string conversions that do nothing, and the method that runs the CRC check is spelled "rcr", so anyone searching for the CRC logic misses it. Please tidy this up so the code reads clearly and the method name matches what it does, with no change in launcher behaviour.

When the layout loop configures a control, it checks for an "x" key and sets the control's Margin from "x" and "y". Then it runs the identical check and assignment a second time. The second block has the same condition and produces the same Thickness, so it only overwrites the value with itself. I can drop it, and the first block still sets the margin. After that, the template lookups for the "Close1", "Close2" and "Close3" images cast control1 to FrameworkElement before passing it to Template.FindName. control1 is already typed as Control, which derives from FrameworkElement, so the cast adds nothing. Removing it makes the three calls easier to read, and the same image loads through EffectHelper.ShowImage with the same flags.

The startup path checks the "data.crc_enable" server value and queues the CRC routine on the dispatcher at Background priority. That routine is named Check_rcr, which looks like a typo for crc. I'll rename it to Check_crc and update the one place that wraps it in an Action for Dispatcher.BeginInvoke. I should search the project for any other reference to the old name before renaming. It is private, so the search should stay inside this class.

Inside that routine, the loop over the CRC section and the loop over the missing files both call ToString on the entry key. The keys are probably already strings. If so, ToString is a no-op and fileName and originalRelativePath can take the key directly. I need to confirm the declared types of the section and of missingFiles, because if either key were not a string, this would stop compiling rather than quietly change behaviour. The path handling after that stays as it is: the backslash-to-slash replacement, the Path.Combine with BaseDirectory, and the download path built under "crc/protect/".

The registration code elsewhere gets a similar tidy-up, with the request body passed inline instead of through a temporary variable. A build is the main check. After that, a quick manual run should show controls with x/y data placed as before and their close images loading. With the CRC setting enabled, the status should still show the start text and the check should still run.